Video link resolution is unreliable. When the video fallback kicks in, the result carries a raw line from the yt-dlp format listing instead of a playable stream URL. The audio path throws if no line matches the requested itag. Media info retrieval also silently gives up after 30 seconds. Fallback results should be usable URLs, a missing audio match should not crash, and retrieval should not be cut short by that timeout.

In the video fallback, the code splits yt-dlp's output into lines and takes massive[^2], the second-to-last line of the format listing. It formats that whole line into the "format_id: … | …" result. The consumer wants a URL, not a table row. So I'll take the first space-separated token of that line, which is the format id. Then I'll run ytdlpWrapperRaw.ExecuteSync with "-g -f {fine} {sourceUrl}" to get the direct URL and put that output in the result. This reuses the same wrapper, so Output will probably hold only the new call's result; that needs a check. If the output has fewer than two lines, massive[^2] can still fail.

In the audio branch, filteredLines.FirstOrDefault can return null, and line.Split then throws. I'll fall back to itagAudio's own string as the format selector.

Finally, provider.WaitHandle.WaitOne with a 30-second cap returns before ReceiveMediaInfo finishes on slow responses. I'll wait without a limit. The catch is a hang if the handle is never signalled, so the signalling paths elsewhere need a look, including error paths. Tests should cover three things: the fallback returns a URL-shaped string, a missing audio itag line doesn't throw, and slow providers still produce info.